On a double-Y dispensing machine, only the first platform and the first UV station can be set up: their vacuum, destroy, lift and lamp addresses can be given, but there is no way to give them for the second platform or the second curing station, so slot 1 stays empty. The group also has no single step that turns the taught DT parameters into the axis points the routines move to. Both platforms' pick-up, unload, cure and reference points need filling, with or without a lift, so that two-platform machines can run.

Today this class has InitPlatformA in two forms, one with vacuum only and one that also wires the platform lift, and InitUVA in two forms, lamp-only and lamp with a lift cylinder. Each writes its addresses into the shared group record, YK_Controler.DisBase.Bit_Base[GroupIndex], at index 0, and then builds BoolClass objects that read those addresses back. For the vacuum, the command bit sits 200 above the controller Y channel's address and the physical output sits at that address itself. Nothing in this class writes index 1, so on a double-Y machine the second platform and second UV station are never configured.

I add B counterparts that match the A overloads one for one: InitPlatformB with and without the lift, and InitUVB lamp-only and with a cylinder. Each writes slot 1 of the record and builds the matching objects, such as 平台真空Sensor[1][0], 平台升降Y[1], 固化升降Sensor1[1] and UVY[1], using the same +200 and +0 layout. I could instead give the A methods an index parameter. That would change every existing caller, though, and the paired A/B naming is what machine setup code already reads, so mirroring is less disruptive. Another class in the project that gets its own InitPlatformB probably wants the same naming.

One detail needs care. IsUVCylinder is a single flag for the whole group and not per slot. InitUVB sets it exactly as InitUVA does, true for the cylinder form and false for the lamp-only form, so whichever call runs last decides it. A machine has to use the same form for both stations. The flag cannot describe a mixed setup.

I also need CenPos, made virtual so a derived group can adjust it. It copies the Z wait, camera and dispense heights and fills AxisX points. 检测1 is L基准X[AxisCamY_Num] plus PanleCamAB times L间距, so it is the reference of whichever platform and panel the camera chose. 擦胶 and 排胶 come from their X parameters. For each of the two platforms, 校准+num gets L校准位置X. The four references from 基准A1 onward get L基准X[num] plus panel times L间距, and AxisCamX gets the same values when it exists. The Z points are filled only if AxisZ is present. For Y, each platform's pick-up, unload and cure points are its base value plus its offset.

The Y axis is the tricky part. A double-Y machine keeps its axes in AxisYx, while a single-Y machine probably has only AxisY. So I take AxisYx[num] when the list is long enough, fall back to AxisY for platform 0, and skip platform 1 otherwise. That lets a single-Y machine still get its platform-0 points without an index error. The null checks on AxisZ and AxisCamX cover groups without those axes.

A test should check that each B overload writes index 1 of VacuumAddrX, VacuumYNo, VacuumDestroyAddrY and the lift fields, and leaves index 0 unchanged. It should check that the vacuum command and output bits are exactly 200 apart, and that InitUVB sets IsUVCylinder according to the overload used. For CenPos, it should check that 基准B2 equals L基准X[1] plus L间距, that 检测1 follows AxisCamY_Num and PanleCamAB, that Y points include their offsets, and that with an empty AxisYx only AxisY gets platform-0 points and nothing throws.